The wave effect code, and the same pattern across the spectrum effect and mouse DPI panels and the macro customize view, fills in device and region data through explicit casts that add nothing. Values are forced to Device, or Speed to int, even where the types should already line up. The noise makes it hard to see what types actually flow through, and a stray cast can hide a real mismatch. The same values should be read and assigned directly.

When the wave effect builds a region, it copies Speed from the assigned WaveEffectProperties with an explicit (int) cast, while Width and Pause are assigned straight across. In the per-device loop, objSingleDevice is cast to Device twice: once to match Product_ID against PlugedDevices, and once to copy RegionId. I expect the element type of the device list to already be Device, and the Speed types of the effect properties and the region to now agree. If so, these casts do nothing except hide intent and mask a mismatch if the types ever drift. Removing them lets the compiler report a real disagreement instead of converting quietly. Before I drop them, I need to confirm that both Speed types agree and that the list's element type really is Device. Otherwise the build fails, or an implicit conversion sneaks in.

The spectrum effect, the two mouse DPI controls and the macro customize view use the same pattern on objSingleDevice and CurrentDevice, so they should change together. There, CurrentDevice is read into a DeviceInfo variable, so DeviceInfo probably exposes Product_ID, Handle and Name directly. That still needs a look. Behaviour should stay the same. A device is still matched on Product_ID alone, the first match is taken, and RegionId still comes from the passed-in list. A test should check that a wave region's Speed, Width, Pause and device RegionId come out as before, including when no plugged device matches.